Exporting the grid to a delimited text file rebuilds the set of characters that force a field to be quoted once for every cell. That allocation is repeated work on large grids. The export output should stay exactly the same while avoiding the per-cell rebuild.

In the export loop, every cell's text is checked with IndexOfAny against a character array built on the spot from Separator plus a quote, carriage return and line feed. If any of those characters appears, the field is wrapped in quotes and its inner quotes are doubled. The array does not change between cells, so building it per cell only adds allocation and string concatenation inside the row and column loops. I'll build it once after WriteHeader, before the row loop, and move the explanatory comment to sit with it.

This assumes Separator does not change while the export runs. Nothing in this method changes it, but I should glance at whether anything else could. The quoting behaviour itself stays the same. A test should export cells containing the separator, an embedded quote, CR and LF, plus a plain value. It should confirm that only the special ones are quoted and that their quotes are doubled, matching the output from before.